The CIEC company-registration UI test is unreliable. Registrar awaits the credential check, and the test expects that continuation to come back through the window's messages while it waits. Under Mono the continuation can be posted to a different thread, so the test can hang until its wait times out. The test needs the awaited continuation to run on the test thread, as it would on the window's own thread.

Right now the registration test installs a WindowsFormsSynchronizationContext before any window exists. It then clicks btRegistrar and calls PantallaCIEC.Esperar, which loops on Application.DoEvents and a 50 ms sleep until the condition holds or the limit (60 seconds by default) runs out. The handler awaits, and the continuation is posted through whatever context is current. On Mono, WindowsFormsSynchronizationContext posts to the thread of the first window it served. The windows also install this context themselves, and that thread need not be this test's, so DoEvents here may never run the continuation.

My plan is a small SynchronizationContext subclass, ColaDeMensajes. It only queues posts in a concurrent queue and runs them on demand. Esperar gets an optional cola argument and drains it on each pass after DoEvents. The parameter is optional so that existing callers passing only a condition still compile. The test sets the context just before each PerformClick, inside the loop. A window created in between could overwrite it with its own WinForms context, so setting it once up front is not enough. The existing anterior capture remains, probably so the finally block can restore the previous context. The test should pin down that the wrong-CIEC attempt produces the single expected message and the second attempt lists the company, all within the wait.